The patient validator no longer builds against the shared domain enums, which now use different member names for the height and weight units and for the unset gender and smoker values. Bring it in line with the current names, keeping its behaviour the same: an unset gender always fails, and an unset smoker fails only when smoking status is required.

Today the constructor defaults to HeightUnit.cm and WeightUnit.kg. ValidateSmoker rejects Smoker.Unknown only when IsSmokerRequired is set, and ValidateGender rejects Gender.None. The enums now spell these as HeightUnit.Cm, WeightUnit.Kg, Smoker.Unspecified and Gender.Unspecified. Adding aliases or casting to ints would only hide the mismatch, so I rename each reference directly and leave the checks and notifier calls as they are. The risk is mapping a value to the wrong new name. Smoker now has both Unspecified and NotProvided, and only Unspecified stands for "not set", so only that one should trip the required check. I'll confirm that in the enum definition.

Other code that switches on these enums needs the same update, such as the CaldeMex report mapping for ethnic origin and smoker. A test should build a valid GLI patient that passes. With Gender.Unspecified and Smoker.Unspecified, only Gender should be flagged by default, and Smoker should be flagged once IsSmokerRequired is true. The height default should still be Cm.